The window-level test for the Windows game proves that the title, frame count and back-buffer width come out right. It never checks that the mapchip image reaches the back layer's chip sheet, and right now that slot ends up null. I want a check that fails if the back layer has no sheet or is given the wrong image.

In the library, InitLoad creates only ci[0] from pattern_img, and then it calls fmap.setChipImage(ci[1], 1). Because ci[1] is never built, layer 1 gets null. The mapchip texture handed to the image-setting method is thrown away. The library fix stores that texture and builds ci[1] from it as a 16 by 16 grid of 32-pixel chips, because back-layer codes are two hex digits from 00 to ff. The existing window test in Game1 runs 120 frames and checks the title and the 640 back-buffer width. It does not look at the library object at all.

I'll extend that test. Game1 keeps its library object in a private field named "masao", and the chip array is a private field named "ci", so I'll read both by reflection instead of making them public just for a test. The assertion should check the texture itself: ci[1].ai_img.Width should be 512, which is 16 chips of 32 pixels. A null slot fails the assertion, and so does the wrong image, such as the pattern sheet.